Form2, the haiku entry and edit screen, does nothing when a user works with it. On opening, the grids do not load and the menu strip image does not appear. The five buttons, clicks on the menu strip, the Enter key, reformatting the date after leaving its box, the ID lookups in the four search boxes, grid selection and the help animations on mouse-over all fail silently. The procedures for all of these exist. Each should run exactly once when its event happens, and the menu strip images should still load from the HaikImage folder.

The form's procedures all look like ordinary WinForms event handlers, with the standard sender and EventArgs or MouseEventArgs/KeyEventArgs signatures. Form2_Load, LaBotan_MouseDown, Form2_KeyDown, the TextBox1–4 and TeHizuke LostFocus handlers, Button1–5 Click, DataGrid1_MouseUp and the MouseEnter help handlers are all declared this way. None of them carries a Handles clause. Unless the designer half of this Partial class attaches them with AddHandler, they are plain private Subs that nothing calls. That explains why the form looks dead: Form2_Load never runs DtGridHaiku or sets LaBotan's image and caption, and no click, key or focus event reaches its code.

The fix closest to VB convention is to put Handles on each declaration. Form-level events use MyBase.Load, MyBase.KeyDown and MyBase.MouseEnter, and each control event is tied to its control, such as LaBotan.MouseDown, TeHizuke.LostFocus, Button1.Click and DataGrid1.MouseUp. I could instead add AddHandler calls in the constructor or in InitializeComponent. But that keeps the wiring far from the code, and the designer often rewrites InitializeComponent. Handles clauses also compile-check the names. That only works if the controls are declared WithEvents, so I need to confirm the designer file does this for LaBotan, TeHizuke, TextBox1–4, Button1–5, DataGrid1, Panel2 and Label20.

The main risk is double wiring. If the designer already attaches any of these with AddHandler, a Handles clause makes the handler fire twice. For Button1_Click that could register a haiku twice, and for Button3_Click it would run HaikuSakujo twice. I have to search the designer part for AddHandler on these members before changing anything. Some MouseEnter handlers sit between the ones I am editing, and the ones for Button2 and Button3 probably among them. They need the same check so that no help hotspot stays unwired while its neighbours work.

While touching LaBotan I also want to change how its strip images (KuBo0 to KuBo5) load. Image.FromFile keeps the file locked while the image lives, and every reassignment leaves the previous image undisposed. The menu strip handler swaps images on each click inside one of its ranges, so this adds up. I plan to call an unqualified FromFile that loads the picture without holding the file. That routine has to exist somewhere the form can reach, probably in a shared module, and I need to confirm it exists and keeps the same path argument, moPath & "\HaikImage\…". Load and MouseDown both run under On Error Resume Next, so a missing file or helper would fail quietly. I have to watch for that when testing.

Form2_KeyDown is attached to the form itself. It only sees keys pressed while a child control has focus if the form's KeyPreview is on, and I need to check that. TeHizuke_LostFocus rewrites the text with FormatDateTime in long format only when IsDate succeeds. Now that it actually runs, HaikuTouroku's CDate has to read that format back, which I should verify.

Testing should confirm that opening the form loads the grids and shows KuBo1 with the caption. Clicking inside each x range of LaBotan (68–215, 238–387, 409–558, 579–728, 749–898, 939–972) should swap to the right image and open Form3, Form14, Form4 or Form3, stay on this form, or close the form. Clicks in the gaps between ranges should do nothing. Each button should act exactly once per click, leaving a TextBox should run IDKensaku with the right index, and leaving TeHizuke with a valid date should reformat it.